The wildcard-to-regex conversion ('*' for any run, '?' for one character, everything else literal) is written twice: once in the OSM specification comparison rules and once privately in a rendering-rules name selector. Both copies should share one implementation in the common string helpers, so their behavior stays identical.

Today the OSM specification comparison builds its pattern inline with a StringBuilder: it starts with '^', maps '*' to '.*' and '?' to '.', runs every other character through Regex.Escape, and ends with '$'. The Karta rendering-rules selector holds a private WildcardToRegex that does the same thing character for character. The two copies can drift apart. I am moving the builder into the existing string-helper class as a public static method that returns the pattern string, not a compiled Regex. The callers use different options: Singleline with CultureInvariant for the specification, IgnoreCase with CultureInvariant for the selector. Returning a string lets each caller keep its own options.

Both callers then import Valtenor.Common and drop their now-unused System.Text using. The helper file needs System.Text and System.Text.RegularExpressions. Tests should pin anchoring to the whole text, '*' matching an empty run, '?' matching exactly one character, and regex metacharacters such as '.' or '(' being taken literally.